When a tamed pet has been levelled up and is then released, the freed animal does not carry the HP of the level it reached. A released pet should keep that level's max HP and start at full HP, so levelling is not silently undone.

Releasing a pet through the Manager/ManagerUI/Emancipate menu turns it back into a wild creature, and here a levelled horse ends up as creature 102. The HP it ends up with probably comes from the base creature data or the unlevelled pet data, not from the level it reached. The pet's progress is held in AnimalData.SelfAnimalData.PetBaseDataId, which the level-up raises to 2. I still need to check exactly where the release path sets MaxHp and Hp. I want to fix this in the release code itself, reading the reached level when the creature is rebuilt, rather than patching HP afterwards in some caller. Hp has to follow the new MaxHp, so it is not left at, or capped by, an older and smaller maximum.

A test should tame a horse and put the level-up item 9601 into bag slot 20. It then levels the pet through the PetLevelUp panel and asserts that PetBaseDataId is 2. Next it releases the pet and confirms through ConfirmUI/YesButton. Finally it pins CreatureId to 102 and both MaxHp and Hp to 15000.